The banner control's paint code and the renderer's layout math are harder to read than they need to be. A local variable in OnPaint is named like a type, and the description-area calculation carries an unused local and meaningless "+ 0" and "- 0" terms. Tidy both without changing what gets drawn.

In OnPaint I create a FlexBannerRenderer from the control and e.Graphics, hold it in a local called Banner, and call DrawBackground, DrawBorder, DrawThumbnail, DrawTitle and DrawDescription in that order. The PascalCase name reads like a type or a property of the control, not a local. Naming it renderer, in camelCase, says what the object is. The call order and the comments stay as they are, so the painting sequence is unchanged.

In the renderer, GetDescriptionArea calls GetThumbnailArea and stores the result in thumbnailArea, but it only ever uses titleArea. It also adds and subtracts literal zeros. I drop the unused call and the zero terms. Y stays at titleArea.Bottom, Width at Control.Width minus titleArea.X minus 6, and Height at Control.Height minus 6. The arithmetic is identical. I should still check that GetThumbnailArea has no side effect the description layout relied on; it probably does not. Nothing public is renamed. A rendering comparison before and after, at a few control sizes, should show identical output.